The private helper in the account popover controller that raises will/did change notifications for the bound visibility flags is misspelled "NotifiyPropertiesChanged". The header doc comment and every event handler that calls it carry the same typo. The misspelling makes the method harder to search for and looks careless to anyone reading the controller. The name should read correctly everywhere it appears, and the behaviour should stay exactly as it is now.

Today the popover's event handlers each call NotifiyPropertiesChanged to push will/did notifications so the bindings re-read the computed flags: SessionManager_ServerInfoChanged, SessionManager_SessionChanged, SessionManager_ConnectionStateChanged and JobManager_JobsListChanged. The class doc comment also names it with the extra "i". This is purely a spelling problem. The method is private, so its callers should all be in this class. Renaming the declaration and those call sites to NotifyPropertiesChanged, and correcting the header comment, covers it. I'm not adding a correctly spelled wrapper or alias next to the old one. For a private member that would only keep the typo alive.

The method body stays as it is: the try block, WillChangeValue(IsConnectedString) and the rest of the will-before-did ordering described in its summary. The ordering in the connection-state handler also stays the same. It notifies after the block that precedes it, then does the login-on-reconnect check. Before finishing I still want a project-wide search for the old spelling to catch anything outside these handlers, such as other partial-class files, a storyboard reference or a test. Since it isn't exported and isn't a KVO key, that search is probably empty. A test only needs to pin down that the bound flags still refresh when session, server-info, connection or job-list events fire while the popover is shown. The rename leaves nothing observable to check.